Setting a My Cloud device's URL does not produce working WAN or LAN addresses. A full URL such as an http address with a host name or an IP comes out broken or throws. The scheme swap between http and https should yield usable URLs so the session can reach the device again.

When the session's Url is set, the code switches on value.HostNameType. A Dns host fills wanSecure and wan, and any other host type, such as an IP address, fills lanSecure and lan. Each URL is built by swapping "http:" and "https:" in value.AbsolutePath. AbsolutePath is only the path part, for example "/" or "/api/", so it never holds a scheme and the Replace calls do nothing. Passing a bare relative path to new Uri then throws or at best produces nothing usable. AbsoluteUri holds the scheme, host, port and path, so the swap works on it and yields a complete absolute URL. This keeps the existing string-swap approach and only feeds it the right property.

One edge case: Replace affects every occurrence of "http:", so a path or query containing it would also be altered. That is probably rare, and I am leaving it as is. A test should set Url to an http address by host name and by IP address. It should check that the secure and plain URLs differ only in scheme and keep their host and port.